The test harness that drives the game through text commands cannot start a session with a gamepad attached. It also has no short way to play a stage through its mission back to the main menu, or to check which levels have loaded. Tests of saves, menus and controller start-up need these so they can express whole play-throughs without repeating long command sequences.

Right now Session only takes an optional save folder. It builds a Player from that folder and its Output list, and its helpers include ToStage, which taps through to the moment a ride starts. Player will take a gamepad flag that connects a device before MENU_Intro loads, and SceneManager's MENU_INTRO case will then switch the controller preference to GAMEPAD. So Session needs its own optional gamepad parameter, defaulting to false, passed straight through to Player. That keeps every existing `new Session()` and `new Session(folder)` call valid.

The menu tests I'm writing need to finish a stage so the next start reads the progress back. A mission means collecting Letter0 through Letter5, hitting Boost2 and crossing Finish. I'll put that in CompleteMission. FinishStage then chains ToStage and CompleteMission, waits out the results, taps resultsMenuButton and waits once more. Both return the Session so calls can chain the same way Do does. I'll add Loaded as a plain check for a "level X" line in Output, because tests need to assert that MENU_Loading, MENU_Main or STAGE_1 did or did not load. A test should pin down that a finished novice stage unlocks EXPERT on the next start from the same folder.